The Ball class is hard to read because of how it refers to things. It names its own nested types through the class (Ball.BallState, Ball.Detector). It spells out the game's constants with the full ITCrowdGame.Games.BubblePloc.BubblePloc path. It also has using directives for namespaces it already sits inside. The same verbose style shows up in the Launcher, the game base class and the BubblePloc form. The wanted outcome is shorter, simpler references everywhere, with no change in behaviour, so the state logic and radius math are easier to follow and review.

Right now Ball lives in namespace ITCrowdGame.Games.BubblePloc. It still carries using directives for ITCrowdGame.Games.BubblePloc and ITCrowdGame.Games. Inside the class it qualifies its own members everywhere. The field is declared as Ball.Detector. The state field and the State property are typed Ball.BallState. The IsGrowing, IsMoving and IsDetecting checks and the transitions in the update and explosion code all spell out Ball.BallState.Growing, Ball.BallState.Exploding and so on. Several places mix the two forms in one expression. IsDetecting, for example, masks with Ball.BallState.Detecting but compares against plain BallState.Detecting. The game constants INITIAL_BALL_RADIUS, INITIAL_BALL_RESISTANCE and BASE_LENGTH are always reached through ITCrowdGame.Games.BubblePloc.BubblePloc. The constructor parameter is typed that way too.

Nothing here is a functional bug. The cost is readability. The kernel-radius formula in the Radius setter is the clearest case: it repeats the full path to INITIAL_BALL_RADIUS three times in one line, which hides the simple interpolation it performs. The mixed Ball.BallState and BallState forms also make a reader stop to check whether they mean the same thing. They do, because BallState is nested in Ball and is in scope inside it.

My plan is to drop the two using directives that only name the enclosing namespace or a parent of it. Both are already in scope from the namespace declaration. I'll refer to nested types by their simple names. Inside a nested class, such as the Led type that sets its Radius field from INITIAL_BALL_RADIUS, the outer class's nested types and the enclosing namespace's types are still found by name lookup, so the same shortening works there. For the constants I use BubblePloc.INITIAL_BALL_RADIUS and so on. I considered adding a using alias or copying the constants into Ball, but an alias just adds another name to learn, and copying breaks the single source of truth.

The one real name question is BubblePloc: it is both the namespace segment and the class name. Inside namespace ITCrowdGame.Games.BubblePloc, an unqualified BubblePloc should resolve to the type first, since lookup checks the types declared in the current namespace before it moves outward. BubblePloc.INITIAL_BALL_RADIUS and a parameter typed BubblePloc should therefore bind to the class. The compiler will confirm this. The private field Game is already declared as plain BubblePloc, so that form already works here. I also simplify the Brushes array size from a parenthesised sum to BubblePloc.INITIAL_BALL_RESISTANCE + 1. That keeps one brush per impact level from 0 through the resistance.

The same tidy-up goes to the neighbouring files. Launcher drops the redundant using and implements IBall by its short name. The base game class imports GCraoLib.Configuration and calls UserSettings directly for the best score and level. The BubblePloc form imports Microsoft.WindowsMobile.DirectX so the catch-up vectors can be written as Vector2. I should check that no other type named UserSettings or Vector2 is already in scope in those files, or the short names could become ambiguous.

No behaviour should move, so a test should pin down that behaviour exactly. A ball that stops moves to Detecting and gains Growing. A settled DetectingAndGrowing ball becomes Delimiting and then Waiting. A smaller target replaces the state with Exploding, which then becomes Exploded. The kernel radius stays at the truncated radius up to INITIAL_BALL_RADIUS and interpolates toward half of it above that. A hit that pushes Impact past INITIAL_BALL_RESISTANCE resets it to 0. A clean build without new warnings is the main check, plus a play-through of launching, dragging and exploding.